Saving a device modifier whose name or comment contains a comma produces a properties string that can't be read back. On load the whole record is rejected because the field count comes out wrong. Names and comments with commas should survive a save/load round trip.

The serializer joins the identifier, group, title, name and comment with commas, then the numeric values. The parser does zProperties.Split(',') and checks the field count, as its own comment says. Any comma inside m_zDeviceName or m_zDeviceComment adds extra fields, so the parse fails and the whole modifier is lost. The simplest fix is on the write side: replace commas in the name and comment with semicolons before appending. That way the parser and the format stay as they are, and strings already saved in good shape still load. Quoting or escaping would be lossless, but it means a real tokenizer and a format change, which is more than this needs. The cost is that a comma comes back as a semicolon, and I accept that. The null-conditional keeps a null name or comment writing an empty field. Title isn't free-text entry, I believe, but it still needs a look.

I'll drop the now-stale parser comment about commas. A test should serialize a modifier with commas in both the name and comment, then parse the result. It should check that parsing succeeds, that the commas come back as semicolons, and that the threshold and other values round-trip exactly. It should also cover a null name.